Every call into the messaging, event and data-loading helpers currently needs a manual int cast on the message or event enum, and every Load needs a cast back to the concrete proto type. This clutters call sites and lets mismatched IDs slip in. The helpers should accept the enums and return typed results directly.

Right now callers write NetManager.WriteProto((int)ProtoMessageID.TapLoginReq, ...), and after the guest login the code writes (Nice.Proto.PlayerInfo)DataManager.GetInst().Load("0", typeof(Nice.Proto.PlayerInfo), Nice.Proto.PlayerInfo.Parser, ...). The same pattern shows up in calls to ListenNetEvent, ListenEvent, DispatchEvent and BroadcastGameNotify. The cause is that the helpers take int IDs and Load returns a loosely typed result, so every caller casts. I would rather change the helper signatures once, so they take the enum and Load returns the requested type, than keep scattering casts. That probably means overloads or generics in the managers, which still need a look.

In this file only the TapLoginReq call and the PlayerInfo load change. The other screens (lobby, match popup, online game logic, exit button) drop their casts the same way. One lobby spot stores GameType.Online in the scene parameter dictionary instead of an int. Whatever reads "gameType" then needs checking, because an unboxing cast on a boxed enum to any type other than the enum or int would fail. Tests should confirm that the IDs on the wire stay the same and that the loaded PlayerInfo comes back with the right type.